The payroll code still relies on the separate `Adatbazis` namespace and the `Segedletek` helper library. These are being folded into the `Ber` namespace, and the helper tuple types are going away. In this file, the paid-absence logic still uses local aliases into `Ber.SzamfejtesHelper` and qualifies the absence entity as `Adatbazis.SZTAVOL`. Once the old namespaces are gone, the file will no longer build.

It should compile against the consolidated layout and refer to the absence entity and the payroll data directly. Paid-absence counting, amount calculation and rounding must behave exactly as they do now.

The file imports `Segedletek` and declares two aliases: `Adatbazis` pointing at `Ber.SzamfejtesHelper.Adatbazis`, and `szDB` pointing at `Ber.SzamfejtesHelper.SzamfejtesDB`. Every loop over absences, and the parameter of the virtual `TavolletNapOraDijSzamitas`, uses `Adatbazis.SZTAVOL`. Elsewhere in the project, `using Adatbazis` becomes `using static Ber.Adatbazis` or is dropped. The `cl`/`cm`/`fs`/`ft`/`fu` helper tuples are replaced by anonymous types, so `Segedletek` is no longer needed. This file needs the same cleanup.

I plan to drop the `Segedletek` import and both aliases, and write plain `SZTAVOL` in the foreach loops and in the `TavolletNapOraDijSzamitas` signature. `szDB` stays in use for `szDB.SZTAVOL` and `szDB.SzamfejtesVeg`, so I still have to confirm how it resolves once the alias is gone. It probably comes through an existing member or one of the `using static` imports (`Ber.Allando`, `Ber.Segedeszkoz`), but I have not verified that yet. I also need to check that bare `SZTAVOL` binds to one type only and is not ambiguous.

I could keep a single alias pointing at the new location, but that would only hide the old structure. Direct names match how the other files are being migrated.

Because `TavolletNapOraDijSzamitas` is virtual, any overrides must change their parameter type to match. I will search for derived classes before building. The logic must stay identical:
- only absences that are `FIZETETT` and have a nonzero `TOL` are counted;
- a null `Azonosito` counts every type;
- type 20 is skipped when `UTMUNKNAP` is set or there is no start day;
- the rounding still accumulates unrounded and rounded totals over earlier absences, ordered by `TOL`.

A test should pin those rules down. It should also cover the 100.4/100.4 example from the comment, which must give 100 and then 101.